Clicking or pointing just left of or below the image is currently treated as if it hit the first column or bottom row, so cells along those edges react to positions outside the image. Positions outside the image on those sides should be ignored, just like positions beyond the right and top edges.

The code converts a local position to a cell index by adding the half-size offset (spriteSizeX * 5, spriteSizeY * 5) and dividing by the 10-unit spacing, with Math.Floor. When the shifted coordinate is not positive, the else branch sets the index to 0. That value then passes the check x >= 0 && x < spriteSizeX && y >= 0 && y < spriteSizeY, so any point left of or below the image lands on column 0 or row 0. The right and top sides already work, because indices at or past spriteSizeX or spriteSizeY fail that check.

The fix is to return -1 in the else branches, so the existing bounds check rejects those positions. I don't need to change the check itself. A shifted value of exactly 0 also takes the else branch, so the exact left or bottom edge becomes -1. I think that's acceptable, but it's worth knowing. I'll also correct the comment that says negative positions clamp to 0. A test should confirm that a position slightly left of or below the image does nothing. It should also confirm that a position just inside the image still maps to index 0.